When a supplier invoice item is used to build the base price formation, the ICMS-ST credit entry value is taken as the item's total credit, not a per-unit amount. All the other entry values next to it are per unit. For items with a quantity above one this inflates the credit and distorts pricing. It should be stated per unit and rounded the same way as its neighbours.

Right now AliquotaIcmsStCreditoEntradaValor gets notaFiscalFornecedorItem.IcmsStCreditoValor copied straight in. The comment on it even says there is no division by quantity and no rounding. The lines around it are different. IcmsDesoneradoEntradaValor and AliquotaIcmsStEntradaValor both divide the item value by Quantidade and round to two places with MathUtils.Round. The comment further down says pauta, IPI, PIS and COFINS are handled the same way. So the credit is the only total-per-line value mixed into per-unit figures, which means it is multiplied by the quantity compared with everything else.

I'll use the same expression as the ICMS-ST value on the next line, so the two ST figures stay consistent. I'll also replace the misleading comment. Division by Quantidade is already assumed safe by the neighbouring lines, so there is no new zero-quantity concern beyond what exists. Whatever reads AliquotaIcmsStCreditoEntradaValor downstream probably needs a look, in case it was compensating for a total. A test should use an item with quantity greater than one and an uneven credit, and check that the value is the per-unit amount rounded to two decimals.